The award-date printing block uses a local StringBuilder named after the header "skick" section, though it builds the award label and value. This misleading name makes the print code harder to follow and maintain. Local variables should carry names that match what they hold.

In the hasAward branch, the code builds the text to print by appending lblAward.Text, a space, and Utils.getPrintString of dcAward.PrintValue. It then passes that text to TELVEVEL.Common.Printing.PrintString and takes the returned height as h. The builder is named sbHeaderSkick, which was probably copied from another print section. Anyone reading the award block would think it concerns the "skick" header. The fix is to rename the variable to sbAward in its declaration, its three Append calls, and its ToString use. Behaviour does not change: the printed string, rectangle, font and clipping ref all stay the same.

I am doing a pure rename rather than restructuring the block, for example into a string.Format, because this pass only cleans up unclear local names. The same kind of cleanup touches nmbl and cscathirdSeccrat elsewhere. The rename is local to the block, so nothing outside it depends on the old name. A print test should confirm the award line still renders as label, space, date value with the same height.